The formation-view toggle on DrawFormation is spelled "ForamtionView". Anyone flipping it, whether in the inspector or from a test script with a "set DrawFormation..." command, has to type the misspelling. Other code names nearby are misspelled too. The toggle should be "FormationView" everywhere, with behaviour unchanged.

DrawFormation exposes a public bool, ForamtionView, that gates its OnDrawGizmos. PlayerDebugInfo reads the same field to decide whether to draw the sphere gizmo, and whether role text is shown in EDIT_ROLE_MODE. The level editor tests toggle it by name through Play's "set DrawFormation.ForamtionView ..." command. I'm renaming the field to FormationView and fixing the other spelling slips in the same pass: _camerEulerAngle, convetAnimIDToName and getstures. Those are private, so their renames stay within their own classes.

The test strings matter most here. They address the field by text, so the compiler won't catch a stale name. I have to update both the "true" call and the later "false" call in FormationViewDrawsTheFormationAndFollowsItsChange. Otherwise the set command probably fails or reports an error, and NoErrors should catch that. A serialized public field also loses any saved value in scenes or prefabs when it is renamed. That probably needs a look, though the default is false. The existing assertions on the WireCube count and the selected player's line already pin down that the renamed toggle still drives drawing.